The hot update writes each downloaded resource to disk without checking it against the MD5 the server's version list gives for that file. If a write fails, the error is only logged and the update carries on. Either way, the local version list can end up marking a damaged or missing file as current, so it is never downloaded again. Any such file should stop the update with the "更新资源失败!" message so it is fetched on the next run. Also, iOS devices should use their own resource folder instead of the Windows one.

Today each finished download goes through the same steps. The file is removed from `fileInfo2UpdateKeyList`, its size is added to `m_hotUpdateFileSizeCurrent`, the bytes go to `ReplaceLocalRes`, and `DownLoadRes` is called for the next file. This happens in two places: inside the lambda passed to `DownLoad`, and in the separate completion method further down. `ReplaceLocalRes` returns void. It returns early when the path falls outside the asset folder and catches every exception, logging both cases. So the caller cannot tell a saved file from a lost one. Nothing compares the bytes with `m_ServerResFileVersion[name].md5`. A truncated or corrupted response is saved as if it were fine, and the loop moves on. My reading is that the local list is probably written once the loop ends, and from then on the bad file looks up to date.

I'll make `ReplaceLocalRes` return a bool: false on the outside-path return and in the catch, true after the stream is closed. I'll also add a small check that hashes the downloaded bytes with MD5, removes the dashes from the `BitConverter` output, and compares the result with the server entry's `md5` ignoring case. I can't be sure the list uses uppercase hex, and an ordinal case-insensitive compare covers both. On a mismatch it logs the file name, so a failed update shows which file caused it. The existing `GetFileMd5` reads from a path. Writing the file first and then reading it back would leave a bad file on disk before the check, so I hash the buffer in memory instead.

Both completion paths then do the same thing. If the hash does not match or the save fails, they call `ShowErrByMessageBox("更新资源失败!")` and return without calling `DownLoadRes`. The check runs before the save, so bad bytes never replace a good local file. Returning early keeps the loop from reaching the point where the local list is written, so the next start sees the file as out of date and downloads it again. I considered retrying the single file on the spot. That risks an endless loop when the server copy itself differs from its list entry, and the message box already gives the user a clear point to stop. Logging and continuing would leave the original problem in place. The removal from the key list and the size increment still happen before the check. That is harmless here because the update stops.

The platform helper returns "/Android/" for Android and falls back to "/Windows/" for everything else, so iPhone builds ask for Windows assets. I'll add an `IPhonePlayer` branch that returns "/iOS/". The server probably needs a matching folder, and that needs checking outside this class.

`m_noProgressElapsedTime` is static. It is increased in the download progress code and reset to zero in the stall check when progress moves forward. I'll add a static readonly lock object and wrap both the increment and the reset in it, so the two updates cannot interleave. The 20-second stall comparison stays as it is.

Tests should cover these cases. Bytes whose MD5 differs from the list entry must show the error and must not lead to `DownLoadRes` or a write. Matching bytes must be saved and the loop must continue, with uppercase and lowercase list hashes both accepted. `ReplaceLocalRes` must return false for a path outside the asset folder and when the write throws, for example on a read-only target, and true on success. On an iPhone player the platform helper must return "/iOS/".